Releasing a long-held button over a target depends on knowing where the pointer was released. The base Button clears that position when a release is handled. Because of this, SwitchTrackButton and SelectDropButton each save the position before calling the base and then restore it afterwards. That workaround is fragile and repeated in each button. Subclasses should be able to read the release point directly after the base handler returns.

Right now the base Button sets clickPosition to Vector2.zero in both OnButtonUp and OnButtonOffAndUp. SwitchTrackButton works around this by saving clickPosition into a local releasedAt before calling base. OnButtonUp writes it back before forwarding to OnButtonOffAndUp, and OnButtonOffAndUp raycasts from releasedAt to find the "fan" it was released on. SelectDropButton does the same. The underlying cause is that the base throws away information the subclasses need. I'll stop clearing clickPosition in the base and leave a comment there explaining why, while still resetting clickDXY. Then each subclass can drop its save/restore and raycast straight from clickPosition. That beats copying the workaround into every new button.

The open question is whether anything else treats a zero clickPosition as meaning "no click in progress". Other Button subclasses and readers of clickPosition still need a look. A test should long-hold a SwitchTrackButton, release it over a fan, and check that the chosen track type follows the release point.